In GamePlayManager's FuelMeter, the local vector holding the fuel needle's rotation is called calculatedSpeed, as though it were a speed. That misleads anyone reading the fuel gauge code. Rename it so the name says it holds the needle's Euler angles, with gauge behaviour unchanged.

FuelMeter turns the animator on or off from isAnimated. It then builds a Vector3 of Vector3.forward scaled by -(ValueInPer * 2 - 100) and assigns that vector as eulerAngles on both FuelNeedle and FuelNeedleBig. The comment above it already explains the mapping: 0% gives +100°, 50% gives 0°, and 100% gives -100° around Z. The local variable is still named calculatedSpeed, though. It was probably copied from a speedometer routine. It holds rotation angles, not a speed, so the name contradicts the comment and the assignment target.

I'll rename it to needleAngles at its declaration and at all three uses. The expression and the two eulerAngles assignments keep exactly the same meaning. I'm not folding the declaration and assignment into one line or touching the formula, so this stays a pure rename. The variable is local, so nothing outside this method can refer to it. No behaviour changes and no new test is needed.